The Form10 tests for choosing a quiz and showing its answer start with every label visible. A handler that only hides the other labels, and never shows the chosen one, still passes. The tests should catch that, so the form really displays the selected quiz.

Right now ChoosingAQuizShowsOnlyItsQuestion and AnswerShowsOnlyTheChosenQuizsAnswer loop n from 0 to 5. Before setting Combo1.SelectedIndex, or also clicking Command1, they make every label in Questions(form) or Answers(form) visible. Then they assert that only index n is visible. Because label n is already visible, the assertion proves that the others get hidden, but not that the chosen one gets shown. A handler that forgets to set Visible = True on the selected label would still pass.

I want the setup to be the exact opposite of the expected result. Every label except n should start visible, and label n should start hidden. Then the handler has to flip every label to pass. Starting with all labels hidden would only test the other direction, so the inverted state covers both at once. The setup indexes 0 to 5 directly to line up with n. The assertion stays the same: VisibleIndexes must equal just n.